Many identifiers across the migration code have an unreadable fragment, "meltaLia", where "eFolder" belongs. Examples are `_GoogleDrivmeltaLiaID`, `_BoxArchivmeltaLiaPath`, `CreatmeltaLia`, `mimmeltaLiaText`, the `GoogleSharedDrivmeltaLiaPermissionsModel` type and the `TeamDrivmeltaLiaPermissions` setting. This makes the code hard to search, read and review, because nothing called "Folder" turns up where folders are handled. Every affected name should read correctly, for example `GoogleDriveFolderID`, `CreateFolder` and `TeamDriveFolderPermissions`, in all files. Migration behaviour and default values must stay exactly as they are.

The configuration class in `mireza.Migration.Core` has a run of private fields whose names contain "meltaLia" where the meaning is clearly "eFolder". Some are plain strings, such as `_GoogleDrivmeltaLiaID`, `_DropboxArchivmeltaLia`, the three `_BoxArchivmeltaLia...` fields and `_SourceExchangeAutoArchivmeltaLiaName`. Some are booleans, such as `_MigratmeltaLiaPermissions`, `_DocumentPreservmeltaLiaStructure` and `_GoogleSharedDriveIncludmeltaLias`. Three are lists, `_PstArchiveExportExcludmeltaLiaNames`, `_O365ArchiveMailboxDataExcludmeltaLia` and `_SmartContactDatabasmeltaLiaLink`. One field, `_GoogleSharedDrivmeltaLiaPermissionsModel`, even uses an enum type with the same broken name. Why the names look like this is unclear. What matters is that a search for "Folder" misses all of these fields, and a reader has to guess what each one holds.

The same fragment shows up outside this class. In the Drive user migrator it appears in `CreatmeltaLia` and `CreatmeltaLiaTemplate`, and in the comparisons against `TeamDrivmeltaLiaPermissions`. In the Google migrator it appears in the local `mimmeltaLiaText` and the constant `MimeGooglmeltaLia`. The import migrator has `GetDocumentDepthReletiveToSharmeltaLia` and `EnsurmeltaLiaMigrated`. Because the enum type and the configuration property cross file boundaries, renaming only the fields here would not compile. The type, its property and every caller have to move together, including files I am not editing in this pass but must still find and update.

Each occurrence maps straight back to "eFolder", so I could do one mechanical replace. I still want to read every result, because the fragment eats the trailing "e" of the word before it. `Creat` has to become `CreateFolder`, `mim` has to become `mimeFolderText`, and `Shar` has to become `ShareFolder`. I thought about a lighter approach: rename only the private fields and leave the public property and enum names as they are, or keep the old names as obsolete aliases. Either would leave the unreadable names in the most visible places. The enum is used in the permission checks of both Drive migrators, so a half rename would leave the code just as confusing. I am doing the full rename. I am leaving other spellings alone, such as "Reletive", to keep this change to the one defect.

The bigger risk is anything that depends on names at runtime. If the configuration is saved or loaded by property name, for example as XML or JSON, then renaming `TeamDrivmeltaLiaPermissions` and similar public members could change the keys that existing saved settings use. I need to check how the settings are persisted. If they are keyed by member name, I need to keep the old key readable, probably with a serialization name attribute, so that existing settings files still load. The same check applies to any reflection or `nameof` use and to UI bindings that refer to these members by string.

Nothing else should change in behaviour. Field initializers keep the same `bx.ano(...)` arguments and the same defaults: `true` for `_DocumentPreserveFolderStructure` and `_GoogleSharedDriveIncludeFolders`, and empty strings for the ID field, the Dropbox archive field and the Box archive users and client fields. The comparisons with `DoNotCopyPermissions`, `TeamDriveOrganizer` and `CurrentOwner` keep their logic and only change the names they refer to. The literal "files" and the MIME type conversion flow around `mimeFolderText` also stay the same.

For verification, the solution must build with no leftover "meltaLia" anywhere in identifiers, and a repository search for that fragment should come back empty. A test should round-trip a configuration that has a non-default folder permissions model and folder ID, and confirm that the values survive. If a saved settings file from before this change exists in the test fixtures, the test should also load it and confirm those values are still read. The existing shared-drive permission tests should pass unchanged.